The internal VIM API client offers constructors that take an endpoint configuration name. On the runtime we target, those probably cannot be served, so callers who pick them fail late. The client should be created only from an explicit binding and address, with tests against an in-process server.

Today InternalvimPortTypeClient has three constructors that pass endpointConfigurationName, with or without a remote address as string or EndpointAddress, to the ClientBase base. These depend on a named endpoint section in application configuration. This project likely has no such configuration, so these overloads probably compile but fail when run. I will remove them instead of adding a configuration reader. That leaves the overload taking a Binding and an EndpointAddress, which every caller can satisfy in code. I also need to search for existing callers of the removed overloads, because they will now fail to compile.

In the other partial parts of the class, I will drop the DebuggerStepThrough and GeneratedCode attributes so the calls can be stepped into while debugging. Tests should build the client with a BasicHttpBinding against a server started in-process. They should check that licence and tag calls round-trip, and that a removed tag or licence comes back as a FaultException.